The export loop that builds the DICOM directory uses variable names that misdescribe what they hold. The set that records which groups are already built is named after study descriptions. The value rows are grouped by is called a series description, though it acts as a study-level grouping key. The value that names the media folder is called a modality title. Anyone reading or changing this grouping logic is steered the wrong way by these names. I want the names to say what each value does, with the export's behaviour and output exactly as they are now.

Right now the loop walks tempPatients. For each row it reads the trimmed value of the column named by resource 9073 and records it in hashtable_studydesc, or skips the row if that value is already recorded. The first row with a new value then builds its whole group in the inner loop, which matches every row whose cell 1 is empty and whose same column trims to the same value. That value is stored in seriesDescription. The row's 8962 cell, with the ExportFolder pattern stripped by Regex.Replace, goes into modalityTitle. While the table holds exactly one entry, that value plus a separator and the current ticks becomes mediaFolder. The names don't match these roles. The table is simply a record of groups already done. The 9073 value is a grouping key used at study level. The stripped name is only used to build the folder name.

I'll rename the table to done, the key to studyKey and the stripped value to name. I'll keep them short because each one lives only inside this method. I'm leaving the structure alone. Swapping the Hashtable for a HashSet, or simplifying the ContainsKey/Add pair, would be reasonable, but it would mix a behaviour-sensitive edit into what should be a pure rename. The count check that picks the first group's name depends on how the table fills, so I don't want to touch it here. The existing comments already describe the grouping and the media folder in neutral terms, so they can stay as they are.

All three names are locals, so nothing outside this method should need to change. I still need to check that every use inside the method, including the inner-loop comparison, gets the new name. A test here only needs to confirm that an export of a grouped selection produces the same folder name, structure and files as before.